In the civil war code, the value that CreateUnit returns is stored in variables named creationKind and projectedKind. Those names suggest a unit kind, but the value is the new unit's troop index and is used to compute the record slot. That invites misreading next to the real unitKind argument. The names should say what the value is, the same way other callers name it.

In both places in CivilWar where a rebel unit is made, the code calls Owner.UnitOperations.CreateUnit with rebelIndex, unitKind and the two position bytes of the old troop. It then multiplies the returned value by 12 and adds 1536 times rebelIndex to get the slot it writes the copied record into. The comment right there says the value is used as the new unit's slot number. So the return value is a troop index, not a kind. Calling it creationKind and projectedKind, right beside a parameter that really is unitKind, makes it easy to pass the wrong value somewhere later. The diplomacy code that buys a unit treats the same return value as a troop index, so I'm naming it createdTroop there too and matching it here. I'm using createdTroop in the first method and projectedTroop in the second, which keeps the existing "projected" prefix that pairs with projectedSlot.

This is only a rename. The slot arithmetic, the casts and the order of the two terms in each sum stay as they are, so behaviour cannot change. I'm not adding a 65535 check here, even though the buying code has one; that would be a separate change. Existing tests over civil war unit transfer should pass untouched. A test that checks the rebel slot lands at 1536 times rebelIndex plus 12 times the created troop would pin this down.